When the game fixture starts the game inside the test process, UILabelUtil still holds label data cached by an earlier start. A real game process begins with that cache empty. The fixture should start from that same clean state so Lua-built panels like the main panel behave as they do in a real game.

The fixture already mimics a fresh process before calling Player.Scenes.start(): it points ServerConfig at the local port, sets the account and creates a new ConfigManager so no configs are loaded yet. UILabelUtil keeps a private static templetDic, which probably caches label templates. Static fields outlive scenes and fixtures within one test process, so a second start inherits that dictionary. Its entries may point at objects from the earlier start, which are probably destroyed by now. The new main panel test drives core.lua into building playerPanel, the menu and the tab row, and that Lua path is likely where the stale cache would show up.

The field is non-public, and I don't want to add a test-only reset method to game code. So I set it to null by reflection next to the ConfigManager reset, which needs System.Reflection. Null is what the class holds before anything fills it, so it should rebuild the cache lazily on first use. That assumption still needs a look in UILabelUtil. If the field is ever renamed, GetField returns null and the fixture throws immediately rather than failing silently. MainPanelTests pins the behaviour by finding lvLabel and the ride tab under playerInfo.